The layer standards helper no longer builds against the current CAD layer model and localization layer. It reads the default and title-block layer names from fixed values on the CAD layer type, and it turns layer definitions into CAD layers through a conversion call that no longer matches the definition type. Both names should come from the localized string table, so they match what the rest of the app uses. The existing behaviour must stay the same: blank-name fallback, standard-spec lookup, creating missing layers and marking the drawing dirty.

Today LayerStandards resolves blank or whitespace layer names to CadLayer.DefaultLayerName. It builds and looks up the title-block layer through CadLayer.TitleBlockLayerName. It turns a LayerInfo definition into a real layer with CreateCadLayer. Those names are what fail against the current model. The neighbouring files in this same effort point the same way: Layers.Remove becomes RemoveLayer, and several unused or moved usings are dropped. This file is one of several being brought back into line with the APIs as they stand now.

For the names, the localized string table is the source the rest of the app already reads from. So I plan to call Localization.StringTable.DefaultLayerName() in the three places that fall back on a blank name: GetOrCreateLayer, ResolveLayer and CreateLayerFromName. I plan to call CadPlottingTitleBlockLayer() both in the TitleBlockLayer definition and in the FindLayer call inside EnsureDefaultLayer. I could put a private constant in this class instead, but that would only copy a value that the table already owns, and the two could drift apart. I also want the title-block lookup and the title-block definition to read from the same call. If they did not, EnsureDefaultLayer would fail to find the layer it had just imported, and it would import a second copy on every call.

For the conversion, every place that converts a definition now calls ToCadLayer instead of CreateCadLayer. That covers ResolveLayer, CreateLayerFromName, EnsureDefaultLayer, and the import near the end of the class. The fallback branches that build a CadLayer by hand for unknown names stay as they are. The GalriNor.App.CAD.Linetypes using goes away. CadLineTypeCatalog is probably reached through one of the other imported namespaces, and I need to confirm that when the file compiles.

One edge case needs thought. TitleBlockLayer is a static readonly field, so its name is captured once when the type is first used. The lookup in EnsureDefaultLayer asks the string table on every call. If the UI culture changes while the app is running and the table returns a different string, the two could disagree. Most likely the table returns the same value per process, but I want to check that. Drawings saved under a different layer name would also no longer match the lookup. Whitespace trimming and the fallback for empty names behave exactly as before.

The comment in GetOrCreateLayer still holds. The FindLayer check runs before ResolveLayer, so the drawing is marked dirty only when the layer was actually missing. EnsureDefaultLayer still marks the drawing dirty after importing a new title-block layer. I am not touching the overwrite of colour and line type on an existing layer.

Tests should pin down several things. A null, empty or whitespace name resolves to the localized default layer name. EnsureDefaultLayer run twice on a fresh drawing leaves exactly one title-block layer, with colour 1 and a continuous line type. GetOrCreateLayer marks the drawing dirty only on the call that creates the layer. A known standard name produces a layer that matches its LayerInfo spec through the conversion path.